Two problems in CalculationSetting. The Complexity setter accepts an out-of-range value silently and then rejects the next assignment, even a valid one. Copying a setting also loses its calculation method, so a duplicated setting can run a different calculation. Out-of-range complexity should be rejected with the old value kept, and copies should carry the calculation method.

The Complexity setter compares m_nComplexity, the value held before the assignment, against m_nMinComplexity and m_nMaxComplexity. The summary even documents this. As a result a bad value such as 0 goes in with no error, and the next assignment throws IndexOutOfRangeException whatever its value. The fix is to test value itself. Because the throw happens before any store, the previous value stays in place. I'll rewrite the summary to describe that.

The copy constructor copies start and end time, complexity, the accumulator, the unit and the legend, but not m_EnumCalculationMethod. A copy therefore falls back to the default method. I'll copy that field next to the others. Other copies of the setting may need the same look.

A test should check three things. Assigning 0 throws. A later valid assignment of 10 sticks and reads back as 10. A copy of a setting with the method set to Detailed still reports Detailed.